The link-extraction loop in the sitemap code reads awkwardly. It uses a numbered regex variable with no second pattern to go with it, a throwaway copy of the match text, and a separate declare-then-assign for the base URI. It should read as plain, compact code and behave exactly as before. This fits the naming and comment cleanup going on elsewhere in the project.

Right now the method builds one regex, `pattern1`, runs `Regex.Matches` on `pageText`, and then handles each match. It copies `match.Value` into `str`, trims quotes and then whitespace to get `linkUrlString`, and declares `refUri` on one line before assigning `new Uri(url)` on the next. After that it calls `Uri.TryCreate` and skips links that don't resolve. Nothing is broken. The "1" suffix suggests a second pattern that doesn't exist, and the extra locals add noise.

I'll rename the variable to `pattern` and keep the regex text byte-for-byte. I'll trim `match.Value` directly and declare `refUri` with its initializer. Quote trimming still runs before whitespace trimming, so a value like `"  x"` turns out the same as before. I'm leaving the known duplicate issue with `file.html#link2` alone, because fixing it would change behaviour. Existing link-extraction tests, probably in the form tests, should still pass unchanged. The one check worth making is that the extracted URL list for a sample page is identical.